The hotwords view in the cases module misbehaves. When I rename a hotword, it is marked as if it were unchanged, so the new name is probably never saved. The check for the "all cases" node under the cases-hotwords use case does not match the object type the case tree reports, so it never recognises that node. New and re-added hotwords are tagged with a state name that differs from the one the rest of the save path uses. Renames should persist, the all-cases node should be detected, and added hotwords should be saved consistently.

Today the view checks for the all-cases node by requiring the current use case to be "UC_Cases_Hotwords", the active object type to be ActiveObjectType.AllCases, and CaseID to be -1. The module's permission logic for the same use case is moving from ActiveObjectType.Case to ActiveObjectType.DeptCase. So the case tree probably reports department cases under one type and uses CaseID -1 to mean "no single case". I am changing the check to DeptCase while keeping CaseID == -1. That way the view agrees with the permission code on which type means a case, and the ID tells a single case apart from the all-cases node. The comment already says that -1 stands for no single case, so that part stays.

The rename path is a real defect. After setting hotword.Name it sets the state to HotwordStateEnum.Active. That reads as "loaded and untouched", so whatever builds the save set most likely skips it. It should be HotwordStateEnum.Modified. I am not adding any new tracking here. The state field is already the mechanism the save relies on, so I only need to give it the value that means "changed".

New hotwords are tagged HotwordStateEnum.Inserted in three places: when a name is typed in, when a picked hotword is not yet in the category, and when a picked hotword that was flagged Removed is brought back. The existence check also tests for Inserted. The state the save path uses for additions is Added. I am switching all four places together, and the nearby comments too. If I changed only some of them, the duplicate check would stop spotting freshly added entries and the same hotword could be added twice. The default-enum comparison in that check stays as it is.

Other files change alongside this. The permission checks for UC_Cases_Hotwords move to DeptCase. The focus handler locks the category list when the activity is View rather than None. The category description validator uses ValidateSeverity.None instead of Ok, so it stays optional. A new category's ID defaults to -1, because int.MinValue now marks the category of unassigned hotwords. A code-behind file also drops two using directives it no longer needs.

A new test confirms that a category with an empty name fails validation and passes once it has a name, with the description left blank. That covers the severity change. More tests are worth adding for this file. A renamed hotword should end up Modified. A typed-in or picked hotword should be Added. Re-picking a hotword that is still in the category but flagged Removed should flip it back to Added and not add a second copy. The all-cases check should be true only for DeptCase with CaseID -1 under UC_Cases_Hotwords.